The range-selection code in MetricsChartView uses local variable names that misdescribe what they hold. The value that decides how a pointer press drags the selection is called a "geometry mode". The clamped and widened start and end of the highlighted range, and their pixel positions, all carry a "minimum" prefix, as if they were lower bounds. That reads like a second range or a limit and makes the selection logic harder to follow and review. I want these locals named for what they are, with no change in how range selection, dragging or hit testing behaves.

The press handler clamps the pointer X to the chart bounds and asks ResolveRangeSelectionDragMode which part of the selection was hit. It returns false on None. Otherwise it stores the mode in rangeSelectionDragMode, records the range duration, computes a handle offset for the Start and End modes, and for Range it maps the hit point to a timestamp. The local holding that result is called geometryMode. It is a drag mode, resolved from geometry, and the field it is copied into already says so. I am renaming it to dragMode.

In the geometry builder, minimumStartUtc and maximumEndUtc are the visible window bounds, so "minimum" is accurate there. The next two locals reuse the prefix for something else. They hold the highlighted range start and end, clamped into that window, swapped if reversed, and widened to minimumRangeSelectionDuration when the window is not empty. After that come the mapped X positions. A reader sees minimumRangeStartUtc beside minimumStartUtc and assumes a lower bound. These are simply the range start and end, in time and in pixels, and they feed RangeSelectionGeometry as RangeStartUtc, RangeEndUtc, RangeStartX and RangeEndX. Naming them rangeStartUtc, rangeEndUtc, rangeStartX and rangeEndX makes each local match the field it fills. I keep minimumStartUtc, maximumEndUtc and minimumRangeSelectionDuration, because those really are limits.

I could also rename the window bounds or inline them. I am not doing that. They describe the clamp limits correctly, and touching them would widen a naming-only change for no clarity gain. I also considered pulling the widening into a helper. That would change structure, and the comment already ties this rule to ApplyRangeSelection, so moving code could hide that link.

Edge cases matter only in that nothing may shift. Several things must keep their exact order and comparisons. The swap happens when the end is before the start. Widening runs only when the span is below the minimum duration and maximumEndUtc is greater than minimumStartUtc. The choice of extending the end or pulling back the start depends on whether start plus the minimum fits within maximumEndUtc. The X swap and the constructor argument order must also stay as they are. A careless rename could swap start and end in the tuple assignments, so I will check those two lines closely.

Something else needs the same treatment. The artifact snapshot marker drawing in MetricsChartView names its collection of ArtifactSnapshots "locations". The loop variable is already snapshot, so I am renaming the collection to snapshots. It is the same naming-only fix. Other references to the renamed locals should all be inside these methods, and the compiler will catch any I miss.

There is no new behaviour to test, but existing tests should still hold. If coverage is thin, I would pin down three things. A reversed highlighted range yields geometry with start before end. A range shorter than the minimum duration near the right edge widens backward from the end. Pressing on a handle, the range body, or empty space gives the Start, End, Range or None drag modes and the matching handle offsets.